When a VFX component's attached-object path is left at its default empty string, the effect does not attach to the owning object. The empty string goes to FindObject like any other path. An empty path should mean "attach to my own GameObject," the same as null.

There are two places where the component respawns its effect: the first after `VfxManager.LoadVfx(this.VfxPath, "")`, the second later in the file. Both decide where the effect attaches by checking whether `AttachedGameObjectPath == null`. Only null falls back to `GameObject`. Yet the comment there admits the default value is the empty string, and that value gets passed to FindObject. A component left unconfigured therefore asks FindObject for an empty path. That probably finds nothing, or something unintended, instead of the owner.

The fix is to treat null and empty the same way in both branches, using `string.IsNullOrEmpty`. I'm not making the field default to null, because serialized data may still carry empty strings. I'm not touching FindObject either, because other callers may rely on how it handles "". I'm leaving whitespace-only paths alone; they still go to FindObject. A test should check that both null and "" attach to the owning GameObject, in each of the two respawn paths, and that a non-empty path still resolves through FindObject.